In the scheme editor, a freshly placed Read from FB or Write to FB block cannot be wired until its function block is picked. Drawing a line from Read from FB into a converter, or from a converter into Write to FB, is refused as a type mismatch and the wire is taken off. Users want to wire these blocks first and pick the function block afterwards, with the connections kept and the block selection still working once made.

Today the wiring check compares the types on both ends of a line. It refuses a mismatch with a message naming the converter block and takes the half-drawn wire off. Until a block is chosen in their Function block drop-down, Read and Write to FB probably report no real type on their pin, or a placeholder type. So the check treats that pin as a mismatch and refuses a line that would be fine once a block is picked. I think the cleanest fix is to let an unpicked Read or Write to FB pin accept a connection, deferring the type question, rather than guessing a type up front from the library default. A guess would then refuse other valid wiring. The converter pins themselves keep their normal checks, so an integer joining a converter still behaves as before. Picking the block later through ReferenceToElement on PropertyElementLoadFB must still take the chosen block even with wires attached.

A test should place a TON on the active layer, wire Read from FB into a ToBit converter and a ToFloat converter into Write to FB, and check that both come back with no refusal message. It should then check that two Connector nodes remain on the layer, set the TON as the Write block's reference, and confirm the reference holds. I also update the class summary to describe this behaviour.